The Initialize-EsxSettingsDepotsOnlineDeleteSpec cmdlet and its sibling depot spec and result cmdlets declare their verb in a way that does not match where PowerShell defines Initialize. This breaks the build. Their declarations need to compile cleanly and keep the same command names.

InitializeEsxSettingsDepotsOnlineDeleteSpec declares its Cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that reference cannot resolve. I could pass the literal string "Initialize", but the other cmdlets in this namespace use the verb-class constants. Pointing at VerbsData.Initialize keeps that style and gives the same verb string, so the command name Initialize-EsxSettingsDepotsOnlineDeleteSpec does not change. The file also imports EvteTo.VimAutomation.Sdk.Util10.Validation and EvteTo.Sdk.vSphere.TypeConverters. This cmdlet probably uses nothing from either, and I'll confirm that before dropping them.

The same wrong reference appears in the sibling depot cmdlets: the sync spec, the flush, delete and precheck results, and the Settings-prefixed create, update, schedule and host-credentials cmdlets. Each gets the same fix. The Settings-prefixed ones keep their Esx-prefixed aliases as they are. A test should import the module and check that Get-Command finds each cmdlet under its expected name, with verb Initialize. For this cmdlet it should also check that the delete spec is still emitted with and without Force.